When cache quarantine fails partway, say because one cache folder is locked, the folders already moved stay in the quarantine folder with no restore record. Restore cannot find them, so the user loses those caches until they dig them out by hand. A partial quarantine should stay restorable, and the original error should still be reported.

Right now the quarantine method walks CacheDirectories(target.Path), keeps the ones that exist, and moves each into the quarantine folder under a sanitized relative name, adding each move to `moves`. SaveRestore runs only after the loop finishes. If Directory.Move throws on, say, the third folder, the first two are already moved, but no restore.json gets written. The comment already says a folder with no record is skipped by the scan and can't be picked by RestoreLatest, so those moved folders are effectively stranded.

I'll wrap the loop and add a filtered catch: when `moves.Count>0`, write SaveRestore for what succeeded, then rethrow. A plain rethrow keeps the original exception for the caller, instead of turning it into a result message that would hide the failure. If the first move fails, nothing was moved. The filter then lets the exception pass with no record written, which keeps the "no record, not counted" rule. A test should force a failure on a later folder and check three things: restore.json lists only the moved folders, RestoreLatest puts them back, and the original exception still reaches the caller.